In the battle and home job tests, a `gm ...` line typed into the game's debug console can be heard by roles left over from earlier logins in the same run, not just by the current player's role. The current fix clears the message centres through reflection when the bench is built. I want a `gm` command in these tests to reach the player's role alone, without reaching into private fields.

Today the bench constructor uses reflection to null the private static `instance` field of MsgCenter, so that the game builds fresh message centres. It has to, because the centres' array survives Engine.Reset. When a re-login clears the listeners, the centres that have already been destroyed are skipped, so a role from an earlier login, or an earlier test, would still hear this test's console. That wipe happens only once, at construction. Tests that log in again partway through, like the ones calling LogInAgain, can probably still end up with stale listeners. It also ties the bench to a private field name.

The better place to act is right before each console line is sent. I'll add a bench method that clears MsgCenter.DebugCenter's listeners, re-registers the current player with Level.Instance.PlayerRole.InitDebugCheat, and then runs Host.Execute with "gm " in front of the line. That holds after any number of logins. The reflection line and the System.Reflection import can then go. The tests that call Host.Execute("gm item …") directly switch to the new method. A test should check that one `gm item` gives exactly one piece that pops up and is handled, even after a re-login.